The track-change handler in this form is spelled m_SessionMgr_OnTrackChaned, and so is the matching handler in another form (along with its _Unsafe companion there). The misspelling makes the handlers hard to find when searching for "TrackChanged" and looks sloppy next to the event it handles, OnTrackChanged. The handlers should be spelled correctly everywhere they are declared, subscribed and unsubscribed, and behaviour should stay exactly as it is.

Here the constructor subscribes m_SessionMgr_OnTrackChaned to m_SessionMgr.OnTrackChanged, and Dispose unsubscribes it by building a new delegate around the same method. The handler only calls UpdateAll. The other form follows the same pattern, but there the handler checks Created and then Invokes an _Unsafe variant that also carries the typo. This is a plain private-method rename, so nothing outside each class can depend on the name. The one real hazard is the add/remove pairing. Unsubscribing with -= works because the new delegate compares equal on target and method. If I renamed the declaration and the += but missed the -=, the build would catch it. The compiler cannot catch a stale string reference, though, so I'll grep for "OnTrackChaned" across the project, including anything that names handlers by string, to make sure no occurrences remain.

I'm doing it by hand and not with a wider refactor, because the event name, delegate type and signatures are already correct and should not change. In the other form the Invoke call passes the _Unsafe method through a TrackChanged_Delegate, so that reference has to be renamed along with its declaration. No behaviour changes, so a test only needs to confirm two things: a track change still reaches UpdateAll, and after Dispose a track change no longer calls into the disposed form.